The sound tool's form code has redundant constructions that make it harder to read. Each branch that fills a sound-event combo box, one per audio type, wraps SoundEvents in a LINQ query that only selects each element back out before calling ToArray. The package-opening helper stores its result in a local variable only to return it on the next line. I want these places simplified so the code says what it does directly. Behaviour must not change: the same items, sorting, enabling and selection, and the same null-on-failure result when a package cannot be opened.

Right now, once the audio type is known, each branch selects a tab and then fills its combo box from SoundEvents. It does this by running the query expression "from x in SoundEvents select x", turning that into an array and passing it to Items.AddRange. After that it sets Sorted, enables the box, and if SoundEvents.Count is above zero it goes on to pick an entry. The same pattern appears for sound events, music data, modal music, music clips, bumpers, stings, SFX, ambience and UI sounds. The query is an identity projection. It makes no change to the elements and no change to their order, so all it does is hide the fact that the array is simply the collection itself.

SoundEvents has a Count property, so it is probably a List or a similar collection. That means calling ToArray on it directly gives the same elements in the same order, and the enumerable built by the query is not needed. I am not replacing it with a plain loop of Items.Add. AddRange hands the items over in one call, and the existing comment says it is the later Sorted assignment that sorts the items already added. I want that order to stay as it is: first AddRange, then Sorted, then Enabled, then the Count check. I will only touch the argument expression and leave the rest of each branch alone.

In the package helper, OpenPackage's result is cast to Package, stored in a local, and then returned. Returning the cast expression directly gives the same behaviour. It stays inside the try, so any exception still reaches the catch, and callers still get null when the open fails, as the comment above it says. Nothing else about the cast changes. If OpenPackage ever returns something that is not a Package, the cast still throws inside the try and the failure is handled the same way as before.

Edge cases are few. With an empty SoundEvents, ToArray returns an empty array, AddRange adds nothing, and the Count guard still skips the selection, exactly as it does now. If SoundEvents were null, both the old and new forms would throw before any item is added, so nothing changes there either. One small difference: the old query was evaluated lazily, while ToArray on the list reads it immediately. Here the array was built immediately in both cases, so the timing is the same.

The same cleanup is worth doing in the related files so the codebase stays consistent. In the file that fills the music combo boxes, MusicData.ToArray().Count() can become MusicData.Count. In the data-table reader, anOffset is assigned but never read, so it can go. In the audio grid save, the parsed ulong can be written straight into propx.samples. In the header reader, stray semicolons after two blocks can be dropped, along with an allocation of Events[i].data that is overwritten right away by ReadBytes. None of these should change what the program does.

There is probably no existing harness for the form logic. A useful test would load a package for each audio type and check that the matching combo box ends up with the same items, sorted and enabled, with the same initial selection as before. Another test should confirm that opening a missing or corrupt package still returns null from the helper.